On the older world map (SecondMenu), taps do nothing until something else sets SecondMenuManagerScript.TouchEnable, so opening the map on its own leaves it dead. A tap on empty ground hits nothing. Tapping a stage tile should load that stage behind a tip, and tapping the Log tile should open the log, as soon as the map is shown.

Today the SecondMenu scene builds a top-down camera, the manager, a canvas, and a tile for each level name plus "Log". Whether a tap counts hangs on the static SecondMenuManagerScript.TouchEnable. The manager's Start is empty, so only MenuManagerScript.TouchEnabler turns taps on. When the map is reached any other way, taps are ignored. I plan to set TouchEnable in Start. That is simpler than putting a MenuManagerScript in this scene, and it matches what TouchEnabler does after loading. I also want a "Ground" collider under the tiles: a 40×40 box, one unit thick, set one unit below them. A tap beside the tiles then lands on something harmless, and the scene should stay on SecondMenu.

Tests should not have to hand-build screen points. So the "tap" command in Program should also take a collider's name. It presses and releases the pointer at that collider's bounds centre on screen, runs a frame, and otherwise keeps the cell form. The test should tap Ground and stay on SecondMenu. Tapping "Waterfall Passage" should show "Tip: " and reach that scene. Reloading SecondMenu and tapping Log should give LogScene.